When I change the zoom slider on the playback timeline, the grid gets wider or narrower, but the view does not follow. The current playback position drifts off to the side or out of sight. After zooming, the timeline should stay centred on that position.

Right now the zoom handler recomputes TimelineGrid.Width from the viewport width and SliderScale.Value. The scroll offset of TimelineScrollViewer is left untouched, so the spot under the playback line moves whenever the width changes. The method already has verticalPosition, which is probably the playback line's position as a fraction of the grid, and middle, which is probably half the viewport. So once the new width is set, I can scroll horizontally to verticalPosition times the new width minus middle. That recentres the view right away. Waiting for a later layout pass would let the view jump first and then snap back.

The risk is verticalPosition being NaN or infinite, probably from a division by a zero width before layout or when nothing is loaded. Scrolling to such an offset would be invalid, so I skip the scroll in those cases. A test should zoom in and out with a known position and check that it stays centred. It should also check that a degenerate position leaves the offset unchanged.